In the activities screen, the cell that paints the overtime progress bar keeps a redundant local copy of the maximum threshold. It is a plain double with the same value as max, and it is used in place of max for the fill width and the marker positions. It adds noise and leaves readers wondering whether the two values can differ. The painting code should read the thresholds directly, and the drawing should stay exactly the same.

The cell painter takes h1, h2 and max from the settings in a switch on the overtime mode. The monthly case, for example, is Hs1Mois, Hs2Mois and MaxMois. It then declares max2 = max and uses max2 in two places. One is the fill width, scaled as Effectif over 60 divided by it and capped at 1 with Math.Min. The other is the positions of the orange and red marker lines, which are h1 and h2 divided by it. Nothing modifies max2 after the copy, so it is an alias with no purpose. I'll drop it and divide by max directly in both spots. The existing comments about minutes versus hours and the marker fractions still describe the behaviour correctly, so I'll keep them.

Behaviour should not change. The cast to float, the Math.Min clamp and the colour rule (driving colour when hours exceed h1) stay as they are. What max does when it is zero is unaffected, because max2 always held the same value. This sits alongside similar tidying elsewhere, such as the removed unused SizeChanged handler, so nothing else depends on this edit. No new test is strictly needed. If a rendering check exists, it should confirm that the marker x positions and the bar width are unchanged for a sample like h1 35 and max 48.